The end-of-heist cleanup test only checks that no peds other than the player are left. Leftover props, blips or looped particle effects could leak into the world after the mission ends without any test noticing. The test should confirm that nothing is left behind except the expected permanent entities.

The test in DorbeRex.Tests already checks the printed "blip removed" lines and the timer bar message, and it asserts that cameras, scenes and pinned interiors are empty. For entities, though, it only asserts that Sim.Entities holds no Ped other than game.Player. Spawned props, vehicles or pickups that the script forgets to delete would go unnoticed, and so would blips or looped effects left in the sim.

I'm replacing the ped-only check with an exact list. I take the distinct model names of the remaining entities and compare them to player_zero plus the three vault door models (ch_prop_ch_vault_d_door_01a, ch_prop_ch_vault_slide_door_lrg, ch_prop_ch_vault_slide_door_sm). Those doors are probably map fixtures that the mission must not delete. An exact list fails on any stray model, which a negative check per type would not. Assert.Equal on the sequence depends on order, so this relies on the Entities ordering staying stable. That needs a look. I'm also asserting that Sim.Blips and Sim.State.LoopedEffects are empty, alongside the existing checks on cameras, scenes and pinned interiors.